The battle test that plays from Deck A through the fireworks into Deck B never checks that reaching the cockpit for the first time unlocks scene 6. It starts from a cleared save, so the unlock state it begins with is not made explicit. The test should start from a known save and pin down the scene 6 unlock.

Today the test starts the player from PlayerRun.ClearedSave() and goes to scene 5. It taps through every gate and combo from A to I and then waits on Deck B. It asserts on the loads, the deck's state line, and the final scene being 900. Nothing checks what the first visit to Grayscale_Cockpit writes to the save. If that behaviour broke, the test would not notice. Also, a cleared save says nothing explicit about which scenes are already unlocked. That makes an unlock assertion ambiguous, because I could not tell a fresh unlock from a leftover one.

So I build the save with PlayerRun.Save and set sound on plus Scene_IsUnlock_1 through 5. I leave scene 6 locked on purpose, so that seeing it set proves the cockpit did it. For the check, I find "load Grayscale_Cockpit" in the output and take the next line. I split it on spaces and assert that one of the tokens is exactly "Scene_IsUnlock_6=1". This probably relies on the harness printing the save right after a load, which I should confirm. If the cockpit never loads, IndexOf returns -1 and the check reads output[0], so the assertion fails there rather than going unnoticed.